The SpamAssassin service's learning calls (learn spam, learn ham, forget) don't actually train spamd. They send a command spamd doesn't understand. They also count almost any reply as success, even one from a server that isn't spamd. Training should really update the local Bayes database and report failure when spamd doesn't confirm it.

Right now the learn helper sends the command name uppercased with "SPAMC/1.2", for example "SPAM SPAMC/1.2". spamd's learning verb is TELL, so it probably answers with an error. The check afterwards only looks for "OK" anywhere in the response and, on a miss, merely logs a warning. So an error reply, or an unrelated server, can pass as success. I'll send "TELL SPAMC/1.5" instead. For spam or ham I add "Message-class" with the command and "Set: local". For forget I send "Remove: local". Content-length, User and the body stay as they are.

For success I'll require " 0 EX_OK" in the response. A miss will throw instead of logging, so the surrounding catch turns it into a failure result. The helper probably returns false there, but I still need to confirm that. The "spam"/"ham" strings passed in must match spamd's class names exactly. Tests should cover the class's own learn, forget and learn-ham calls succeeding against spamd. They should also cover LearnSpamAsync failing against the SMTP sink, which never says EX_OK.